The Wi-Fi network list shows the same SSID several times when more than one access point broadcasts it. Secure beacon regions are also handled inconsistently: starting them ranges instead of monitoring, and stopping them doesn't target the secure regions that were started. Both need fixing.

The scan handler adds every `wifiItem.Ssid` from `wifiItems` straight into `WiFiNetworks`. Several access points, or repeated scan results, can share one SSID, so the list shows duplicates. I will add an SSID only if `WiFiNetworks` does not already contain it. That keeps insertion order and avoids rebuilding the collection. A test should feed scan results with a repeated SSID and expect one entry.

In the secure-region code, starting calls `StartRanging` with `ToSecureNative()`, but this path is meant to monitor, so it should call `StartMonitoring`. The stop-ranging and stop-monitoring loops over `SecureRegions` convert with `ToNative()` rather than `ToSecureNative()`. The region they hand to `_beaconManager` probably doesn't match the one that was started, so secure regions keep running. Using `ToSecureNative()` in both stop loops makes start and stop agree. A test should check that stopping secure regions passes the same native regions that starting used.